The test methods in the RagdollOnHit test class begin with ordinal prefixes such as R1_ through R9_, and a sibling test class uses E1_ through E11_. These prefixes carry no meaning. They suggest an order that xUnit does not follow, and they clutter test names in runner output and failure reports. Every test name should be just its descriptive sentence, for example LoadCreatesSettingsMigratesOldEnvDefaultsAndPatchesTheBroadcaster. What each test does should stay exactly the same. This is a naming cleanup only, so the suite reads cleanly and a new test can go in anywhere without renumbering the others.

Each [Fact] in RagdollOnHitTests has a name of the form R<n>_ followed by a descriptive phrase. GunHitRaisesOneNpcHitInfoToEverySubscriber and BodyGateRegionsAndEnvImpactNames are two of them. The R<n> part adds nothing: xUnit does not run facts in name order, so the numbering only implies a sequence that doesn't exist. It also makes inserting a test awkward, because you either renumber or break the pattern. The other test class has the same scheme with E1_ to E11_, so I'm cleaning up both together.

The fix is to drop the prefix and the underscore from each method name and keep the rest of the name as it is. I considered leaving the prefixes as a grouping hint, or moving them into a Trait. I rejected both. The class name already tells R and E apart, and nothing I know of depends on the prefixes. I'll still search the project for any filter or script that matches on names like "R4_" before I rename. The method bodies don't change at all: Scene(), Health(pm), Spawn, the assertions and the setup helpers stay as they are, so coverage is the same.

I have to check that each stripped name is still unique inside its class, because duplicates would fail to compile. The nine names here are all different once the prefixes go. I'll also check for anything that refers to a method by its full name, such as a doc comment, a skip list or a CI filter, since those would break quietly. Class names and attributes stay as they are.

No new test is needed. The existing facts are the check: the project should build and discover the same number of tests, all under the new names, with the same results as before. Along with this, the other file has a small readability change in the muscle weight helper. There the literal 0 in the tie-breaking weight check becomes the named RootMuscle constant. I need to confirm RootMuscle is 0 so that the weight returned for that index stays 2.0f.